The undo backup code in this view model wraps the dental object in an explicit object cast every time it reports a failed backup call: restoreBackup, pushBackup and destroyBackupsAfter. These casts are noise. They make the calls harder to read, and they fit poorly with the wider tidy-up of view models now under way. They should go, and the behaviour must stay exactly the same. A failed restore should still recover and take a fresh backup, and each failure should still name the object involved.

Today the backup task passes o twice: as (ulong)o to the Core3D_WinRT API, and as (object)o in the third argument to t.FailTaskIf, which identifies the object in the failure report. Because o goes into a new eDentalObject[1] initializer, it is an eDentalObject. The object cast only spells out a boxing the compiler would do anyway if that parameter takes object. The flow itself is sound and stays as it is. If restoreBackup fails, t.Recover() runs, a new backup is pushed, and _undoIndex takes the new index. Without a prior backup, pushBackup runs directly. destroyBackupsAfter is only scheduled when _undoIndex.HasValue.

I drop only the (object) casts in all four FailTaskIf calls, including the one inside the DispatchedParallelTask lambda. I leave the other casts alone. (ulong)o is a real conversion the API needs. The delegate cast and the IEnumerable casts on the null and the array probably steer the DispatchedParallelTask constructor overloads, so removing them could change which constructor is chosen or break compilation.

The one real risk is overload resolution on FailTaskIf. If it has a generic overload, a params object[] overload, or one taking eDentalObject, the bare argument could bind to a different method than before. I still need to check its declaration before calling this purely cosmetic. A test should pin down three things: a failing restoreBackup triggers recovery and updates _undoIndex from pushBackup; a failing pushBackup returns early without changing _undoIndex; and each failure message still carries the method name and the object.